The client and admin code, including the localizer class tspMsgLocalizer, still sits under the Garsato.* namespaces. The whole codebase should live under Teamcenter.* instead, so that type names and namespace references match the product name and stay consistent everywhere.

Right now tspMsgLocalizer is declared in Garsato.Net.TcServerProxy.Client. It derives from the fully qualified Garsato.Net.TcServerProxy.Client.res.Msg.Msg. The security demand attribute and the constructor have nothing to do with the naming, so I leave them as they are. The rename has to go through the whole project at once, because a partial rename breaks compilation. Both the namespace line and the qualified base-class name must start with Teamcenter.Net.TcServerProxy.Client. The Msg resource class moves to the Teamcenter namespace in the same pass.

The request wrapper and the admin environment lister also use fully qualified Garsato...res.Msg.Msg references and using directives, so they need the same treatment. So do the applauncher and schema namespaces. I rename the text and keep the structure, except in the applauncher, where the callback lookup and the reported listen port also change, and I don't add type aliases, since a single namespace is cleaner. Resource lookups may depend on the manifest name that follows from the namespace, so a test should check that a localized message still resolves after the rename. I also still need to look at any leftover string references to Garsato, for example in config files.